Extended events run by CampSpecialMgr cannot show exchange rows, top-up progress or character rewards. Their entries lack what the ordinary events' entries carry, such as cost items, time windows and exchanges left. They also lack an icon sprite, the top-up made so far, and reward counts. On top of that, the two managers duplicate the same event lookup and reward-check logic over two unrelated entry types. Extended entries should carry everything an ordinary entry does plus these extras. Both managers should then be able to share one implementation of the common bookkeeping.

Today CampVoExtend is a standalone class. It redeclares Id, MainGroup, SubGroup, Name, EntranceType, SubPanelType, RewardState, Describe, TargetSystem and RewardItemList with GetRewardItemList, all of which CampVo already has or is about to get. Because the two types are unrelated, CampSpecialMgr keeps its own _mainCampList and repeats lookups and reward checks that CampMgr also has. Nothing generic can operate on both kinds of entry.

I'll make CampVoExtend derive from CampVo and delete the duplicated members. Describe, TargetSystem, RewardItemList and GetRewardItemList move up into CampVo, alongside StartTime, OverTime, LeftRewardTimes and NeedItemList with its getter. That way the generic TypedMainCamp<T> and TypedCampMgr<TMain, TVo> can constrain T to CampVo and use Id, SubGroup, MainGroup, EntranceType and RewardState directly.

I chose inheritance over an interface because the data really is shared. An interface would still leave every property declared twice. The alias properties that map RewardState and SubPanelType to the names the consecutive top-up list reads stay as they are, and now read the inherited members.

The extended-only data stays on the subclass: Condition, Ext3, Ext4 and LeftTime as before, and now Ext1 for an exchange row's icon, Numerator for top-up in price units where 100 means 1, TotalRewardTimes and RewardedTimes. I'll broaden the Ext3 and Ext4 docs because they also carry a character id and stage for character rewards.

The message parsing that fills CampVoExtend probably needs a look so it sets the new fields and the inherited ones. CampSpecialMgr then switches to TypedCampMgr. Tests should check these points:
- SetCampVo replaces an entry with the same Id rather than duplicating it.
- The first entry of a sub group adds a sorted sub tab.
- CanGetReward finds a Reached entry.